The results screen of the VU meter recorder mini-game has no test coverage. Its score bar should ease up to the earned score and not jump there. "Congratulations" or "Maybe next time" should show depending on the result. The best score should be kept across plays. "Play Again" should reload the game. "Continue" should leave the game outside lesson mode and move on to the next scene in lesson mode. Without a test, regressions in this end-of-game flow go unnoticed.

The existing mini-game tests check that a score gets printed, such as "Score for this game: 0.5", but none of them exercise the results screen that follows. I want one test that drives VUMeterRecorderGame from a breath on the mic through to the screen, then follows both exits. I seed the first-time pref so the intro is skipped. At 4.03 the score of 1 is logged. Sampling the "FullLozenge" control's width at 4.8 and again at 5.5 shows the easing. Partway through, the width should sit strictly between the ends, so I use a range of 90 to 270. Once settled it should equal the full 360, which is the 400-wide icon less 20 on each side.

For the buttons I add a small Press helper. It presses the labelled control at the current time and then advances the run slightly, so the response shows up in the output. "Continue" outside lesson mode should log that it is popping. "Play Again" should log a ReloadScene, and the lesson-start line should now appear twice.

The second half puts the lesson index on the game's entry plus one and reruns with the same data, so prefs carry over. Pressing Continue right away should give a zero score. The screen should read "Maybe next time!", while MeterGameScore keeps the earlier best of 1. The next Continue should report lesson mode and replace the scene with CupGame, which I assume is the following entry in the lesson list. Finally I reset the lesson index and end lesson mode so later tests are not affected.